In the Service1 web-service proxy, the completion callbacks for a group of asynchronous operations raise their Completed events by the event's own name. This group runs from AssignWorkflowTask and CountOverdueWorkflowTasksForUser through the ListData_* calls to AF_ExtractImages. The subscribers for these events are moving to a different backing store, so raising them by name will no longer reach anyone. Code that attaches a handler to, say, AssignWorkflowTaskCompleted or DownloadFileChunkCompleted must still receive the results, error, cancellation flag and user state when the asynchronous call finishes.

Each On…OperationCompleted method in this part of the class follows the same shape. It checks whether the matching public event, such as AssignWorkflowTaskCompleted or UploadTempFileCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. If nobody is subscribed, the completion is silently dropped. That behaviour is documented in the comments, and I am keeping it.

The need comes from how these events are stored. The subscriber lists are going into private delegate members of the partial Service1 class, named ck through cz for this file. The public events probably become a thin front over those members. Once an event is no longer a plain field-like event, raising it by name from inside the class probably stops compiling. Even if it did compile, it would not be reading the list that add and remove now write to. Raising by name therefore has to give way to using the backing member for both the null test and the invocation. I still need to look at where those members and the event accessors are declared, to confirm that the pairing holds.

I could also route every callback through a shared helper, or leave the events field-like. A shared helper would add a new layer to generated-looking code that each operation otherwise handles in its own simple way. Leaving the events field-like does not fit the storage change. So I keep each method's structure, its cast and its comments, and swap only the name used in the null check and the call. Another part of the class already does the same for CountDocumentsInSearch and GetDocumentsInSearch with aa and ab. One other file goes the opposite way and raises SetDocumentScheduleForOCRCompleted and its neighbours by the event name again. I need to check that each file's callbacks match how its own events end up declared, rather than assume one rule fits all.

The main risk is pairing. Each callback has to use exactly the member behind its own event: ck for AssignWorkflowTask, cl for CountOverdueWorkflowTasksForUser, cm for UploadTempFile, and so on down to cz for AF_ExtractImages. The null test and the invocation must name the same member. If a delegate type differs between members, a mismatch shows up at compile time. If two operations share a handler type, though, a slip would quietly send one operation's completion to another operation's subscribers, so I will walk the list carefully against the declarations.

Beyond this file, the backing members and the event accessors must exist with handler types that match, and so must the aa/ab part. The InvokeAsync calls that register these callbacks stay as they are. Any callers outside the proxy keep subscribing through the public event names, so they should need no change.

A test should subscribe to a few of these events, for example AssignWorkflowTaskCompleted, DownloadFileChunkCompleted and AF_ExtractImagesCompleted. It should then drive the corresponding callback and check that the handler fires once, with the same Results, Error, Cancelled and UserState that went in. It should also check that with no subscriber the callback does nothing, and that after a handler is removed it is no longer called. Two operations that share a delegate type should be tested side by side, so that any crossed wiring shows up as the wrong handler firing.